The input controller is full of bare numbers: array sizes of 49 and 6, a 40 cutoff for keys that have keyboard bindings, inhibit-counter indices 0 to 3, a literal 0.25 that a comment says must match the key repeat delay, and raw Rewired action ids like 15 and 23. Each one silently depends on an enum or constant defined elsewhere. Adding a key or control class, or retuning the repeat delay, can break input without any compile error. The controller should get these values from their real definitions, and behaviour should stay exactly the same.

The controller sizes m_aFKey, m_aFKeyDown and m_aTNextRepeat with a literal 49, and m_aCInhibit with a literal 6. The allowPlayer, allowUI, allowDialog and allowPrompt-style getters read m_aCInhibit at indices 0, 1, 2 and 3. Two loops only look up keyboard bindings when the key index is below 40. The repeat scheduler adds 0.25 to m_tKeyUpdate. The action map registers gamepad actions by raw ids 0 through 26, skipping 20 to 22. Comments already admit most of this: the inhibit indices "follow the enum order", and the 0.25 "has to stay equal to KEY_REPEAT_DELAY". The numbers are duplicates of facts owned by Key, ControlClass, KEY_REPEAT_DELAY and the Rewired action list, so they drift the first time any of those change.

My fix is to replace each literal with the symbol it stands for. The key arrays get (int)Key.Max. The inhibit array gets (int)ControlClass.Max, and each getter indexes with its own ControlClass member. The binding cutoff becomes (int)Key.MaxMappable. The repeat offset becomes KEY_REPEAT_DELAY. The AddAction calls name Rewired.Action members. I could have added asserts that the literals still match the enums, but that keeps two sources of truth and only fails at runtime. Naming the source directly makes the compiler enforce it.

Behaviour must not change, so before I rely on them I need to check each symbol's value. Key.Max should probably be 49 and Key.MaxMappable 40. ControlClass.Max should probably be 6, with Player, UI, Dialog and Prompt at 0 to 3. KEY_REPEAT_DELAY should be 0.25. If it is a float rather than a double, 0.25 is exact in both, so the sum is unchanged. The riskiest part is the directional pad. UP has to resolve to 15, RIGHT to 14 and DOWN to 13, and the stick actions have to land on 16 to 19 and 23 to 26. If the Rewired.Action enum numbers differently, the pad would silently swap directions. I also need to confirm that AddAction accepts these enum values, or converts them, without an explicit cast. No other file is meant to change, so those definitions must already exist.

Several comments need trimming. The "has to stay equal to KEY_REPEAT_DELAY" sentence becomes pointless once the constant is used, so I drop it and keep the timing example. The binding comment should say MaxMappable instead of 40. The pad comment about 15 and 13 being out of order can stay, since the ids still are. Named members make the pairing easier to read, but the enum order is still unusual.

One edge case is the binding lookup. It indexes KeyMapping.current.keys by the key value, so that table has to have at least MaxMappable rows. Nothing here changes that length. With MaxMappable equal to today's 40, the range is the same, but if someone later raises MaxMappable, that table has to grow with it. It is also worth confirming that every key that can reach the dictionaries is below Key.Max, which already had to be true for the 49 bound.

For tests, I want to pin down that the key arrays have length (int)Key.Max and the inhibit array has length (int)ControlClass.Max. Raising one ControlClass inhibit counter should block only its own getter. A held repeating key should first repeat KEY_REPEAT_DELAY after the press, for example at 10.25 from 10.0. Each pad and stick action should map to the same CommonElement it did before, especially Up with 15 and Down with 13. A key at MaxMappable or above must never consult the keyboard binding table.